The routine that programs one processor from a hex file wraps its whole body in a try/catch whose only job is to rethrow the exception. The block does nothing, and it declares an exception variable that is never used, which probably draws a compiler warning and clutters the code. I want the routine simpler while behaving exactly the same: failures still reach the caller, and the success line appears only after every record is sent.

Right now `programMPU` reads the hex file, selects the processor and sends each record except the exact end-of-file record `:00000001FF`. It shows progress per record and then calls `addInfo` with the "Programming … : OK" line. All of this sits inside a try block, and the catch only does a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the handler adds nothing. The unused `Ex` is the likely warning source. The comment explains the intent: the error goes on to the caller, so "Program all" can report it and does not end with the success line. Code with no try/catch at all does exactly that, so I drop the wrapper rather than keep it and just remove the variable name.

The body stays the same apart from indentation. The end-record skip, the `i++` counter and the `hexFile.Length` total, the 100 passed to `writeRecordWithAnswer`, and `Application.DoEvents` all stay. `addInfo` stays after the loop, so it still runs only if every step before it succeeds. Failures from `File.ReadAllLines`, `selectMPU` or a record write still propagate unchanged. How `btnProgramAll_Click` handles them still needs a look, but nothing it receives changes. A test should check two cases: a record write that throws leaves `programMPU` with no OK line added, and a clean file produces exactly one OK line.